The vector normalization routines for both the float vector (`CVector`) and the double vector (`CDoubleVector`) each compute the vector's length with their own copy of the square-root-of-sum-of-squares formula. This duplicates the length logic elsewhere. It also means any change to how length is computed may not reach normalization. Normalization should use the same length calculation as the rest of the vector code, with unchanged results.

Right now `NormalizeVector` reads the three floats at offsets 0, 4 and 8 and builds the sum of squares in double. It casts that sum to float, takes `Math.Sqrt`, casts back to float, and divides each component by the result. `NormalizeDoubleVector` does the same in pure double over offsets 0, 8 and 16. Both are long, hard-to-read pointer expressions that repeat what the length functions are meant to do. Keeping two copies risks them drifting apart.

I'll have each normalizer call the matching length routine, `VectorLength` for `CVector*` and `DoubleVectorLength` for `CDoubleVector*`. The component division stays exactly as it is. I won't fold the division into a shared helper too, because the point here is to reuse the length calculation, not to restructure normalization. Before switching, I need to confirm those two routines compute length the same way. For the float one, that means the same intermediate rounding: a double sum, cast to float, then sqrt, then cast to float. If it differs, normalized outputs could shift in the last bit. A test should normalize a few known vectors, including non-unit and negative components. It should check that the results match the previous formula bit-for-bit and that the resulting length is approximately one.